The key-unlock panel, meaning the key with its two digits and the progress bar with its fill, is built twice: once for the Setup chests and once for the battle result screen. The two copies have already drifted apart in details. Any script that finds a child by its path has to trust that both copies agree. I want both screens to get the panel from one definition, so the names and nesting always match. Each screen should still add only its own extras, such as the digit flash on Setup or the key particle effect on the result screen.

Right now `chests()` creates KeyUnlock → Key → KeyNums → NumA/NumB, plus ProgressBar → ProgressBarFill, inline. It keeps a direct reference to NumA for `KeyNumFlash.keyNum`. The battle result code builds its own KeyUnlock under `winner` with the same names. On top of that it gives the Key, the bar and the fill their own sprites, offsets the fill to -1 on the bar, and adds a KeyEffect particle system under Key. Nothing ties the two together, so renaming or nesting a child differently in one place quietly breaks lookups in the other.

I'll pull the common skeleton into a small static helper that takes a parent and a position, builds exactly the Setup shape, and returns the KeyUnlock object. Callers then reach into it by path, which keeps the helper from having to return several references. Setup finds "Key/KeyNums/NumA" for the flash. The result screen finds "Key" to hang KeyEffect on, and "ProgressBar/ProgressBarFill" for `game.keyProgressFill`. I could have the helper take flags for the optional pieces, but the extras differ per screen, so leaving them with the caller is simpler.

One difference needs checking. The shared shape follows the Setup version, so the result panel no longer gets its own sprites on Key, the bar and the fill, or the fill's -1 offset. I need to confirm whether anything relies on those or sets them elsewhere before I drop them. A check should confirm that both panels end up with the same child paths. It should also confirm that `Find` returns non-null for NumA, Key and ProgressBarFill, and that `game.winnerIcons[8]` is still the KeyUnlock root, so it still gets hidden with the other result icons.